Moving a navigation entry to a new parent through the general update leaves its descendants' Layer values stale. Moving an entry under itself or one of its own descendants is also accepted, which creates a loop in the tree. Both moves should leave the hierarchy consistent.

Today NavigationsManager.UpdateAsync calls SetParentId directly. That sets ParentId and the entry's own Layer, but a comment there says descendants' Layers are only adjusted in UpdateParentIdAsync. So a child of a moved entry keeps its old layer. SetParentId also never checks whether the new parent sits inside the entry's own subtree. The breadth-first walk in UpdateParentIdAsync has a comment saying a ParentId cycle would keep its loop running. I'll make UpdateAsync delegate to UpdateParentIdAsync rather than repeat the shifting, and keep its result as the returned entry. I'll also have SetParentId walk up from the new parent and throw ParameterValueErrorException if it meets the entry's own Id.

The tests cover both cases. A child's Layer should be 3 after UpdateAsync puts its parent under a root-level entry. Moving an entry under its own grandchild should throw. CategoriesManager probably needs the same ancestor guard, stopping at Guid.Empty as well as null.